Every read of the application settings queries the PCSU_SETTINGS environment variable and rebuilds the config file path, even once the settings are cached. Settings access is frequent, so this is wasted work. The file location should be resolved once, when the settings are first loaded.

Right now the AppSettings getter queries PCSU_SETTINGS on every call. When that is empty it falls back to combining ApplicationPath with "PCSpeedUp.config". It then compares the result with the remembered appSettingsFile and reloads if the path has changed. So each access pays for an environment lookup and a path combine, and a separate static field exists only to notice a path switch mid-run. That case probably does not matter: the variable is presumably set before the process starts. If so, hot-swapping the settings file in a running process is not a behaviour worth paying for on every read.

I'll move the path resolution inside the appSettings == null branch and drop appSettingsFile entirely. Then the path is computed only on the first load. The edge case I accept is that changing PCSU_SETTINGS after the first access no longer triggers a reload.

A load that throws still leaves an empty dictionary cached, so it is not retried. That matches the current behaviour as long as the path does not change.

A test should check that the file named by PCSU_SETTINGS is used on the first access. It should also check that the default path is used when the variable is empty, and that later reads return the same cached instance.